The dialog for choosing a rain-raster cell labels its cell coordinates as a row and a column. The rest of the raster handling probably speaks of Y and X indices, so readers have to guess which element is which, and a swapped pair would open the wrong cell's hydrograph. The entry point should name the two indices so their order is plain: Y first, X second. The file also carries many using directives that nothing in it needs any more. Those should go, because they clutter the file and tie it to namespaces that other work is reorganising.

`ShowRasterzellenDialog` currently takes a value tuple typed `(int row, int column) cellIndices` together with a `RegenrasterDO`. It creates a `FrmRasterzellenAuswahl` and assigns the tuple to its `CellIndices` property. The doc comment says the selected cell has to be set before `ShowGanglinie`, which reads it. So whatever order the two integers arrive in decides which cell's data is shown. The names "row" and "column" don't say whether the first value is the vertical or the horizontal position in the raster grid. The raster code probably works with Y/X indices, and that mismatch invites a caller to build the tuple the wrong way round.

I'll rename the tuple elements to `indexY` and `indexX` and keep the positional order: the first element stays the former "row", and the second stays the former "column". In C#, tuple element names are not part of the runtime type. Callers that pass an unnamed or differently named `(int, int)` keep compiling, and so does the assignment to `CellIndices`, whatever names that property declares. I could introduce a small struct or two separate parameters to make swapping impossible. That would ripple into the form and every caller, though, and a name change already removes the ambiguity at the signature without changing behaviour. What I still need to check is whether `FrmRasterzellenAuswahl.CellIndices` and the callers use element names that conflict with the new meaning. If they say row/column but the first value really is X, the rename would mislead. I need to confirm that the first element is indeed the Y index before committing to these names.

Separately, this file has accumulated using directives for namespaces it no longer uses. Examples are the data schema definition, layout annotations, several `VorhandeneKanalisation` sub-namespaces, the VR client and core, Svg, the styling controls, the wizard views, the Zuordnungslinien editor core and the Messdaten import views. Some of those namespaces are probably being moved or trimmed in related work, such as the import option and `ENetzImport` reshuffle happening alongside this. Stale usings there would turn into compile errors, and since nothing here depends on them, removing them is simpler than chasing renames. Before each removal, the compiler must confirm that no type in the file resolves only through that namespace, extension methods in particular. A using that only brings extension methods into scope looks unused but isn't.

Edge cases: code that reads `.row`/`.column` by name on a value from this path would break, while tuple deconstruction is positional and would not. I'll search for those. Any named-argument call such as `ShowRasterzellenDialog(cellIndices: (row: …, column: …), …)` still compiles, but it would only warn about the mismatched names, so it is worth tidying in the same pass.

A test should pin down that when the dialog is opened for a given raster cell, `CellIndices` on the form holds the Y index as the first item and the X index as the second. It should also check that the hydrograph shown afterwards belongs to that cell. A non-square raster makes a swap detectable. A build with warnings treated seriously will confirm that none of the removed usings was still needed.